The repair tool builds its AppData paths in a roundabout way: it wraps the local and roaming AppData settings in a directory object only to concatenate it straight back into a string, adds an empty verbatim string in front of one path, and prefixes plain variable names with a stray @. The result is hard to read and suggests the wrapping matters when it probably does not. I want these path expressions to read as plain string joins, with the tool still backing up, copying and deleting exactly the same folders as today.

Several methods build a path by creating a DirectoryInfo from Settings.LOCAL_APP_DATA_PATH or Settings.ROAMING_APP_DATA_PATH and then adding a string literal to that object. Because C# string concatenation calls ToString on the object, this only round-trips back to the path text. This happens for appStoreDirectoryInfo, braronoShortcutFolder, the Extensia folder in removeAppDataLocalBraronoFolder, manifestsPath, and basePath under Apps\2.0\Data. The shortcut folder also starts with an empty @"" literal that contributes nothing. In the directory-saving routine, directoryPath and directoryCopy are written with a leading @. That is only the verbatim-identifier prefix, so it refers to the same variables, but it looks like a string-literal marker and misleads readers.

The fix is to concatenate the settings strings directly, drop the empty literal, and remove the @ from the two identifiers. The settings are probably plain strings, since they are passed to the DirectoryInfo constructor. I assume DirectoryInfo.ToString returns the path as it was given rather than a normalised full path. If so, every resulting path is character-for-character the same as before. That assumption is what makes this a pure readability change, so I want a quick check of it on the runtime we target. I prefer this over switching to Path.Combine. Path.Combine would change behaviour when a later segment starts with a backslash, and the comment on directoryPath says it must start with one because it is joined straight onto the copy folder path. Plain concatenation keeps that contract intact.

For edge cases: a settings value that already ends with a backslash still yields a doubled separator, exactly as before. Nothing here changes how such paths resolve. The same holds for the folders[] and registryMethodSignature[] pieces, which are joined in unchanged order. The comment about Settings.FullCopyFolder having to be set first still applies.

The same tidy-up is worth doing nearby. In the code that creates FullCopyFolder, a second StringBuilder variable is just an alias of tempPath, so appending through it also appends to tempPath. Writing the appends directly on tempPath yields the same string and removes the need for a warning comment. In the registry export code, System.Diagnostics.Process.Start can be shortened to Process.Start. That file probably already imports the namespace, since it constructs a Process earlier, but the using directive still needs a look.

A test should pin the resulting FullName of each built directory (app store, shortcut folder, Extensia folder, manifests path, data base path) for given settings values. It should also check that the copy made by the directory-saving routine lands under FullCopyFolder with the directoryPath suffix appended verbatim. The CopiedInstall folder should stay a child of the timestamped DumpFolder.